The data models still carry the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The product is now BeasBusiness, and the database tables use the BEAS_ prefix. Rename the namespaces and table mappings so the entities map to the correct tables.

This entity, ShiftWorkHourDB, sits in GalvoVan.Models.ShiftDefinition. It imports the Audit and Permission namespaces from GalvoVan and maps to BRILETRO_RGLARBZEIT, with a composite key on TagmusterId and SchichtId. The XML summary names the same table. The table prefix is what EF uses to reach the database, so it has to match the actual BEAS_ tables. The namespace rename has to happen everywhere at once, or the using directives won't resolve. I'll switch the namespace, the usings, the Table attribute and the doc comment together. The key, Auditable and NoPermissionResource attributes stay as they are.

The same rename runs through the sibling models: shift definition header, attendance time, day template, presence type, tool, configurator formula and variable, and personnel group. The identifier validator becomes BeasBusiness.Models.Validation.BeasIdentifier, which affects DayTemplateDomain. Any raw SQL, migrations or string table names elsewhere still need checking. A test should confirm that the EF model maps each entity to its BEAS_ table name and keeps the composite key.